The highlight colours for the level-select index buttons are typed in as raw RGB literals, and the same literals are duplicated across the scroll and snake index callbacks. The wanted outcome is one shared, named palette entry for the highlight yellow, so the colour is defined once and stays consistent across screens.

In ScrollIndexCallback, the two state-setting methods colour the label under child 1 by building a new Color each time. The active path uses new Color(1f, 0.98039216f, 0.278431386f), a pale yellow, and the inactive path uses new Color(1f, 1f, 1f). SnakeIndexCallback repeats the same pair of literals. If someone adjusts the yellow in one place, the screens drift apart. For white, Unity's built-in Color.white already matches (1, 1, 1, 1), so I use it and add nothing of my own.

For the yellow I point both callbacks at a shared ColorValue.yellow. Here I reach it through ColorTrouble.ColorValue, and SnakeIndexCallback refers to it as ColorValue directly. Where ColorValue is defined, and how its nesting or namespace lets both forms compile, still needs a look. Its yellow must equal the current literal exactly, including alpha 1, or the labels change colour. A test or a visual check should confirm that the active label keeps the same RGBA and the inactive label stays pure white.